The treatment-chart forms still require a separate payment (sunap) form to be assigned from outside before clearing, or the clear step fails on Nothing. Surcharge codes should go into the prescription order grid instead, without duplicating a line a reloaded visit already has saved.

Right now frmNewHJinchal and frmEMRJinchal both expose a public frmsprSunap property. The summary on Clear_Sub_UC warns that frmsprSunap and frmChamgo must be assigned before it runs, or the mCancel call fails on Nothing. That is a fragile contract, and it exists only because some code paths route entries through that payment form. I want frmsprSunap gone from both forms. Surcharge-style codes should go straight into frmPrescription's grid, through a small helper that first checks IRYsDupChk on the code and calls SprInput only when the code is missing. That way a reopened visit keeps its saved surcharge line and does not get a second copy. This is better than keeping the property and adding null guards, because the dependency itself is the problem.

The Clear_Sub_UC comment then has to say that only frmChamgo must be assigned. Its body probably still calls mCancel on frmsprSunap, so that call has to go too. Every caller that sets frmsprSunap, and any interface such as IPublicNewJinchal that may declare it, still needs a look so the build does not break. Tests should check that entering a code once adds one row, and that reloading a visit whose surcharge line is already saved leaves one row.